When a player picks a consumable for a solo battle and then cancels the payment, the item still goes into the battle. It should not. Only an item the player actually holds should be carried into solo play, which is how the other modes already behave.

Today ObjectsList.UseBuyItem sends "UseBuyItem" to the server. It then sets SoloBattleUseItem to the requested type unconditionally and calls _PaidCloth._Item.Remove(type) while ignoring the result. So an item that was chosen but never paid for, because the payment dialog was cancelled, still becomes the solo battle's item. The player's _Item ends up holding something they never owned. The fix is to use the boolean that Remove returns: keep the type only when it was held, otherwise use an empty string. I prefer this to a separate Contains check, because the removal and the check then happen in one step. The other modes probably get this filtering from the server side.

The existing solo-start test needs a cancelled purchase before PrepareBtn. That means clicking PartBtn_6, choosing item 1 in PartList, and cancelling with CanelPayBtn. The test should wait until the scene is SoloOneSampleScene and GameMag._Instant._RoleObj exists. It should still see "UseBuyItem" arrive at the server. Then it should assert that the Player's _Item is empty.